The legal-entity list now uses a new set of names: sole proprietorships are "Particulier_En_Affaires" and share-capital companies are "Societe_Capital_Action". This retained-earnings statement still checks the old names. It needs to follow the new list so that it still appears for sole proprietorships and still picks the right net-income wording for companies.

Two checks in this statement depend on the EntiteJuridique value. The Activated method turns the statement on only when Entreprise.ImprimerBnr is set and the entity is ENSEIGNE_INDIVIDUELLE. The formula that reads the "Benefice net" Courant and Precedent cells from the Resultat statement takes a separate branch when the entity is CORPORATION. The enum members are being renamed across the providers, so these references have to move as well. Per the new list, sole proprietorship becomes Particulier_En_Affaires, and corporation becomes Societe_Capital_Action. This is a direct rename with no change to the conditions, which keeps the behaviour identical under the new names.

The Titre method reads Entreprise.EntiteJuridique into a local and probably switches or compares on it further down. That code, and anything else in the file that uses old member names, still needs a look. A test should pin three things: with ImprimerBnr on, the statement is active for Particulier_En_Affaires and inactive for other entities; and the net-income formula takes the Societe_Capital_Action branch only for that entity.